Using the dynamic colour markup extension with a Name but no Default fails while the markup is being built, so a colour can't be declared by name and filled in later. A first use without Default should instead register the name with no brush.

Today ProvideValue seeds DynamicColorDictionary.Instance on the first use of a Name by always passing Default to a new BrushConverter. When Default is null, that conversion probably throws instead of returning null, so the markup fails. The fix is to seed the entry with a null brush when Default is null and convert only when a Default is given. The binding to ".[Name]" on the dictionary is still created as before.

I could skip seeding when Default is null. But then ContainsKey would stay false, a later use's Default would seed the entry, and the "first use wins" comment would no longer hold. The indexer binding would also read a missing key, and I still need to check what the getter does then. Seeding null keeps the rule the same in every case. The seed goes through the indexer setter, so a new key should reach bound lists like any other entry.

An empty-string Default still goes to the converter, which I leave alone. A test should check three things: a Name with no Default doesn't throw and leaves a key holding null; a later use of that name with a Default doesn't replace it; and assigning a brush through the dictionary afterwards updates the bound value.